Two explanatory comments in the game handler run past the width the rest of the file keeps to. One sits in the multiplayer turn-over code and explains why turnComplete carries the bonus flag. The other sits in the team-up branch and explains the teammate's chips taking the roll. Both should be rewrapped so they read cleanly in narrow editors and side-by-side review, with their wording unchanged.

The comment in SetTurnOverInMultiplayerMode explains that turnComplete carries IsTurnBonus so peers can tell whether the same player rolls again. Its first line overruns. The team-up comment explains that when totalChipsInFullHouseSlots reaches 4, Globals.isTurn switches to the teammate's colour and shareMovesInTeamBased tells peers which colour shared its roll. Its middle line overruns. I am only moving words across line breaks. "player" moves down to the second line of the first comment, and "shareMovesInTeamBased" moves down to the third line of the second.

I am not rewording anything. Both comments describe protocol behaviour other peers rely on, so the text should stay exactly as it is. I am also not touching the long LINQ line that computes totalChipsInFullHouseSlots. Reformatting code is a separate concern and would make the edit harder to review. No behaviour changes, so nothing needs testing beyond checking that the file still compiles and the comments keep their // prefix and indentation.